Plug-in settings windows all share one WebView2 data folder, and each window clears stored browsing data (cookies, local storage, IndexedDB and so on) when it starts. Opening one plug-in's settings therefore wipes data that another plug-in's already-open settings window is using. Each plug-in's settings window should keep its stored data apart, so starting one window never disturbs another that is running.

At present the window builds its WebView2 user data folder as LocalApplicationData\RalnoVik\PluginSettingsWebView2, the same path for every plug-in. After EnsureCoreWebView2Async it calls Profile.ClearBrowsingDataAsync over cookies, local storage, IndexedDB, file systems, cache storage, history and autofill. That wipe is there so nothing carries over between sessions. But because the folder is shared, it also deletes storage out from under any other plug-in's settings window that is open at that moment. The cause is the shared folder, not the wipe, so I want to keep the wipe and scope it to one plug-in.

The simplest fix is one data folder per plug-in. I use BuildVirtualHost(_pluginId) as the last path segment and not the raw _pluginId. The host name is already checked, so it is probably a safe folder name. The raw id could contain characters that break a path or escape the base folder. I still need to confirm that BuildVirtualHost either throws or returns a valid name for bad ids. Directory.CreateDirectory already creates any missing parents. The comment about wiping "the shared" folder has to be updated. Two windows for the same plug-in would still share a folder, and I think that is acceptable. A test should check that the path differs between two plug-in ids and is stable for the same id.